In the steel connection dialog, the two shear factor boxes behave as if they held stiffness values, so they show and convert in stiffness units although they are plain factors. Choosing a shear category also stores an unreliable value, often an empty string, rather than which category was picked. The factors should be unitless, and the stored category should follow the selected position, with the first category stored as "1".

Right now the dialog constructor registers ShearFactorEdit and FactorEdit with the data format manager as EUnitType.UT_Stiffness. Even the comment says so. That means the manager probably shows a stiffness unit and converts whatever the user types, which makes no sense for dimensionless factors. The fix is to register both boxes as EUnitType.RT_NONE, keep the factor 1, and correct the comment. The two length boxes keep their shared UT_Distance2 unit. The later 1e-12 base-unit minimum still applies to all four boxes, so zero and negative factors are still rejected.

The category handler writes combo.SelectedText into m_Data.EC32Params.ShearCtg. SelectedText is the highlighted text in the combo's edit portion, not the selected item, so it is probably empty most of the time. The item text would be more stable than that, but it depends on the wording in the list. I'll store (combo.SelectedIndex + 1).ToString() instead, so the first category becomes "1", the second "2", and so on. Consumers of ShearCtg still need a look to confirm they expect this 1-based numbering. SelectedIndex of -1 would give "0", so that case should be checked too. Enabling the factor edits still depends on SelectedIndex > 0. A test should check that after default initialisation ext.Data.EC32Params.ShearCtg equals "1".